In the HTTP error handling of this manager, the local variables that hold the server's error response are called response1 and response2. These names say nothing about which status they belong to. I want names that tell the Unauthorized (401) branch apart from the 422 branch. Behavior stays exactly the same.

Right now the switch on ex.Call.HttpStatus reads the body into Api.Operations.Response in two branches, Unauthorized and 422. The locals there are response1 and response2, and the numbering carries no meaning. In both branches the ErrorMessage is used, or the localized "ServerError" string when the body or its ErrorMessage is null. NotFound just uses the "NotFound" string. I'll name the locals after their branch: unauthorizedResponse and invalidResponse. I considered hoisting one shared variable above the switch. That would change scope and add a declaration, which is not what this task needs, so separate branch-named locals are the smallest clear fix.

This is part of a wider naming cleanup across the managers, view models and services. Other files get similar renames, such as response1 becoming response, remaining becoming cooldown, and fixing the SignInAysnc typo. Nothing changes in behavior, so no new test is needed. Any existing test of the 401 and 422 error messages should still pass: the server message when present, and the fallback to "ServerError" otherwise.